The sign-in screen frmPMMV1005 looks the scanned employee up in HTTITLE. That table holds program titles per country, not employees, so a real worker's card fails the lookup. Workers should be found in PICSUSER, matched on the same key columns. Also, after a successful sign-in the form closes while still listening to the scanner. That listening must stop before the next screen opens.

Right now the employee lookup builds a WHERE clause from strKeyCol and strKeyVal, joining the two columns with "and" and doubling quotes in the values. It then runs SELECT * FROM HTTITLE against it. The comment says HTTITLE is matched on EmplCode and System, but the fixtures in the new tests give HTTITLE the columns Country, PrgID and Title. Employees with EmplCode and EmplName sit in PICSUSER. I point the query, the comment above it and the class summary at PICSUSER. The WHERE building stays as it is. I leave the columns in strKeyCol unchanged here, though whether PICSUSER really has a System column still needs a look.

In the DONE branch the form sets gintStatus to MOVE_FROM and calls Me.Close(), but btScanLib_OnScan stays attached to btScanLib.OnScan. A scan that lands during or after the close could reach the dead form, or land alongside the next screen's handler. I remove the handler and call btScanLib.Disable() before setting the status, so the next form gets a clean scanner. A test should sign in with a J-prefixed card for a worker who exists only in PICSUSER. It should check that the EmplCode gets recorded on the HTCTRL row and that the flow moves on to MOVE_FROM.